The tests and the demo script are tied to a planning document through codes: F1–F4 for faults and J1–J16 for jobs. They show up in test method names, in the RuleTests and JobTests summaries, and in the demo's console labels. Anyone without that plan in hand cannot read the codes, and they go stale whenever the plan moves on. The names and labels should describe what they check on their own terms.

Today the fault facts in RuleTests carry a prefix such as F1_ or F4_, and its class summary says the tests cover "The faults F1-F4 of shared/PLAN.md". JobTests does the same with J1_ through J16_ and a summary that points at the same plan. The demo script prints labels like "J14 main menu" and "J1 run". The prefixes add nothing the rest of each name does not already say, for example BothWalls_StopThePushIntoThem. They only make sense next to a document that lives outside the code, and the numbering will drift as that document changes. I'll drop the prefixes and reword the summaries so they describe the faults mended in the scripts and the jobs in plain words.

A simple rename is enough. Keeping the codes in comments would only preserve the same outside dependency. I need to check that no name collides once the prefixes are gone. There are two wall tests, Wall_TurnsSolidOncePerForwardPass_KillingThePlayerInsideOnce in RuleTests and Wall_TurnsSolidAfterChangeTime_KillingThePlayerInside_ResetMakesItPassable in JobTests, and they still differ by suffix. They are also in separate classes. RuleTests calls JobTests.Gate(), which is a helper and not a renamed test, so that call is unaffected. Test bodies stay as they are. Beyond the shown hunks, I'll probably still need to search for other references to F- or J- numbers, such as filters or scripts that select tests by name.